When a UI panel singleton's prefab is missing from Resources/Prefabs/UI/Panels, accessing the instance throws an exception from Instantiate instead of reaching the existing error log. The missing prefab should be reported clearly through that log, not crash.

When no instance of T exists, the getter logs that it is creating one and calls Instantiate on whatever Resources.Load returns for the class name under Prefabs/UI/Panels. It then checks the result for null and logs "Cannot find object of Name…". But if the prefab is absent, Resources.Load returns null, and Instantiate throws on a null original before the cast. So that null check, meant for exactly this case, never runs. The only way to reach it is when the loaded asset exists but is not a GameObject.

I'll load into a local first and instantiate only if it is non-null, otherwise leave the object null. Both the missing-prefab and wrong-type cases then reach the same error branch. What happens after that log stays as it is. A test should access the instance for a T with no matching prefab and confirm the error is logged with no exception from Instantiate.